A virtual DualSense that is plugged in today gives no access to the audio a game plays into it. Callers want to read that audio stream and choose how large its shared buffer is when they create the pad. Without this, the pad cannot pass game sound on to anything.

Right now CreateDualSenseController takes only the subtype and constructs a DualSenseController from it. That leaves no place to pass creation-time settings, such as the size of the audio-out region. I am adding an optional Action<DualSenseControllerOptions> parameter. The factory creates default options, lets the caller change them, and passes them to a new internal constructor. That constructor maps the region and exposes WaveProvider. I prefer this to another positional argument because later options can be added without breaking existing callers. Callers who pass only the subtype keep compiling and get the default size. The file needs using directives for System and the DS namespace.

Tests should cover a configured size through the factory, with a 64-byte ring reporting a capacity of 64. They should check that reads cross the end of the ring in order and pad with zeros once the data runs out. They should also cover a default-configured pad that works with the downmix.